The client's host connection handling leaves stale state behind. When the connect check finds one usable connection, it stops early, so later slots that should be closed stay open. After the connections are reset or all closed, the current connection still points at an old, closed one.

In AssureConnect, one loop does two jobs. For each slot, it closes and nulls the connection when the check fails, then moves on. If the slot is still non-null, it returns at once. The problem is that early return. If slot 0 is fine, the loop never reaches slots 1 and later, so connections there that fail the same check are never closed or cleared. I'll split it into two passes. The first pass closes every slot that fails the check. The second pass returns if any slot survives. That way cleanup always covers the whole array, and the "is anything alive" question is answered only afterwards.

Separately, currentConn is never cleared. When allConns is rebuilt as a fresh array of nulls, or when the close-all routine closes and nulls each slot, currentConn still refers to a connection that is no longer in the array and is probably closed. I'll set it to null in both places. Other code that reads currentConn needs a look to confirm it tolerates null. A test should pin down two things. With a good first slot and a bad later one, the bad one must be closed and nulled after AssureConnect returns. After closing all connections, currentConn must be null.